Once the arms sit under marker 1's anchor, losing marker 1, waiting a few seconds and then finding marker 0 leaves the arms missing from the scene instead of showing them again. The arms should come back whenever a marker of the set is found, whichever anchor they were last parented to.

ARComplexContentPart derives from ARContent and, in HandleTrackingChanged, raises OnTrackingChanged and then calls the base handler. That base handler probably shows, hides or deactivates the part on its own marker's found and lost. The arms get reparented under an anchor (ArmsAnchor1 in the test), so when that anchor's marker is lost the anchor hides itself and takes the arms with it. If the arms then stay inactive, GameObject.Find cannot locate ArmLeft after marker 0 is found. Patching around it by reparenting or reactivating the arms on every event would keep two owners fighting over visibility.

I would rather make the part a plain MonoBehaviour anchor. In Awake it subscribes to the parent VuforiaCustomTrackable's OnTrackingTarget and only forwards found and lost, never showing or hiding itself. Showing and hiding should probably stay with ARContentPart, but that still needs a look. Because the anchor is no longer content that gets shown or placed, the first test should probably check ArmLeft's local position rather than ArmsAnchor0's. A new check then loses marker 1, waits 7 seconds, finds marker 0, and asserts that ArmLeft can be found.